The test rig that stands up a fake golfer skeleton has its sides mirrored and its legs pointing up. L_ bones sit on +X and R_ bones on -X, which breaks Unity's facing-+Z convention. Costume retargeting checks therefore can't tell whether a right arm follows the golfer's right side. The rig should match Unity's convention: R_ on +X, L_ on -X, legs hanging down from the root.

Right now each bone in the parent loop gets a fixed local offset. Root sits at 0.9 up. Any L_ bone goes to +0.1 X and any R_ bone to -0.1 X, both 0.05 up, and everything else goes 0.15 up. Facing +Z, that puts left on the right, and thigh, knee, ankle and toe chain upward like the spine does. A test that swings R_Shoulder down and forward, then expects the costume's RightHand at positive X, would fail for a rig reason rather than a costume bug.

I'll compute the side sign once, with R_ at +0.1 and L_ at -0.1. Leg bones get detected by name containing Thigh, Knee, Ankle or Toe. Only the thigh takes the lateral offset. Knee, ankle and toe drop straight down by 0.17, since they already inherit the side from the thigh. The shoes rig in the world helper and the humanoid costume chain need the same mirroring, so the sides match across all three.